The lowercase neutral culture tag "zh" is currently an alias for Traditional Chinese in UICultureFlags, alongside the Hong Kong and Taiwan names. "zh" alone names no region or script, so it should no longer resolve to Traditional Chinese. Mislabeling it picks the wrong UI language.

In UICultureFlags, many spellings are folded onto CHT. Alongside region-specific names like zh_HK, zh_TW and zh_Hant, there is the bare lowercase zh. Any exact-case name lookup against this enum turns plain "zh" into CHT. That mixes a script-neutral tag in with explicit Hant/HK/TW aliases, which is the wrong place for it. The fix is to drop the zh alias from the CHT group rather than repoint it here. The members are aliases of CHT and CHS, so values and numeric behaviour of CHT itself do not change.

The uppercase ZH = CHT alias stays. So a case-insensitive parse of "zh" may still land on CHT through ZH. I need to check how callers parse culture names before assuming lowercase input is now handled. Other files probably change how "zh" is resolved. I also need to look for any code that references UICultureFlags.zh by name, because it will no longer compile. A test should pin down that exact-case "zh" no longer yields CHT, while zh_TW, zh_HK and zh_Hant still do.